The command that opens the scheme editor stores its PreviewWindow in a local variable called alertWindow, which is misleading. That window is an editor for the selected scheme, not an alert. The variable should be named to say what the window is, so the code reads correctly and later maintainers are not confused.

Right now the RelayCommand creates a PreviewWindow and stores it in a variable named alertWindow. It sets the window's Owner to PluginSettings.ResultWindow and builds a SchemeEditorViewModel from interlSouceCS, interlTargetCS and selectedScheme. That view model becomes the window's DataContext, and then ShowDialog runs. Afterwards the code checks viewModel.DialogResult. The window is clearly acting as a modal scheme editor, so the name alertWindow is wrong. It probably survived from code copied off an actual alert dialog.

I will rename the local to editorWindow and update all four places it is used. This is purely a rename within the method, and the window type, owner, data context and dialog flow stay exactly as they are. I will leave the odd spelling of interlSouceCS alone, because it is a field and renaming it would reach beyond this method. No test should need to change. Building the project and opening the editor once to confirm it still shows modally and returns its result is enough.